On the economy level, hacking the computer only shows a hint ("The enemy's plans are ours."). It does not end the level, so the second level has no way to be won. The campaign then stops there.

Hacking the computer should win the level. The game should play the outro and then show the victory screen with the stolen-plans message. Pressing Next on that screen should open a second level-selection map. On that map the second level's country belongs to the player, and the third level's country is the active one. Clicking it should open the third briefing, and starting from there should load the third level.

Today the computer's hacked trigger on the economy level points to a single hint action, Hint_Hacked. The hack changes a text and nothing else, so Level_State never records a win. The level-selection builder also makes only one map. Its active country is called Next_Country, and it always offers the economy level. That leaves no map to go to after the second level.

I plan to wrap the hint in a Trigger_Action_Multiple. It will fire the hint and also the shared victory-and-defeat helper, which gets a new second level-selection scene and the text "The enemy's plans are stolen." That reuses the path the first level already takes through the outro and victory screens, so I don't build a second one. For the maps I will give Build_Level_Selection a flag and register it twice, once per scene. I prefer that to copying the builder. On the second map, Level_2_Country becomes the player's and records no level, and Level_3_Country records the living level. On the first map Level_3_Country is the enemy's and records no level. The old name Next_Country stops making sense, so I rename it to Level_2_Country. The campaign tests that look it up have to be updated to match. I also need a Briefing_3 scene constant and a registration for it.

The tests in this class should check the whole chain. After about 20 frames, the engineer gets a Hack_Computer cursor over the computer. The hint text appears and Has_Won is true. The game then goes through Outro to Victory, where the screen shows VICTORY, the stolen-plans text, a game time of 00:00:07 and 1 unit killed. Next opens the second map, and Level_2_Country is blue there. Clicking Level_2_Country does nothing. Clicking Level_3_Country opens Briefing_3, and Start_Level loads the living level. A second test covers the cheat keys: F11 ends on VICTORY, and F12, after reloading the economy level, ends on DEFEAT. That confirms both outcomes are wired on this level.